The generated resource classes for the tabbed command bar item template leak into IntelliSense and may not survive hot reload cleanly. Both the outer partial class and its nested template-builder class should be hidden from editor browsing and should be recreated on each metadata update.

Right now the outer class __TabbedCommandBarItem_608947591b70f8ef5c833b21a9bcdaa1 has no attributes, and its nested public partial class __ResDicΞ9_StyΞ15_Set_ValΞ0_ConTem has no EditorBrowsable or CreateNewOnMetadataUpdate attributes. The nested class has only the trimming suppressions for IL2026 and IL2111. Because the nested class is public, it can show up in completion lists. During a hot-reload metadata update the runtime may also try to patch these classes in place instead of replacing them. I plan to add EditorBrowsable(Never) and CreateNewOnMetadataUpdate to both declarations, using fully qualified global:: names so they don't depend on the file's usings.

The other partial pieces of this class are being updated in the same pass. They now import the resource dictionary classes statically, and they reference GlobalStaticResources under the __Resources namespace. The attributes should be placed on a single partial declaration so they aren't duplicated, and I'll check that the other parts don't already carry them. A test should confirm two things: the project still builds, with the trimming suppressions in place, and reflection finds both attributes on the outer and nested types.